The Ethernet I/O helper's read method is still called GetStringFromQuaveZa, but the display unit these screens query is now referred to as ChyTV. Every dialog that sends a \GI\ query reads the reply through this name. That includes settings, serial parameters, screen size, volume, mute, line-in and the message log. Anyone reading or extending these handlers is told the reply comes from the wrong device. The method should be called GetStringFromChyTV at every call site, and the send, read, disconnect and release behaviour should stay exactly as it is.

In this file, each command handler follows the same sequence on mUtil.LclEthernetIO. It calls SendText with the command string, then GetStringFromQuaveZa to block until a reply or timeout. It then calls DisConnect and sets LclEthernetIO to null, with the reply already held in sReceived. The comments next to the read, "suspend function, until response or timeout happens", describe a blocking call. Nothing in those comments depends on the device name. The problem is only the identifier. It names a device the rest of the code now calls ChyTV, so the call sites describe the reply's source incorrectly.

The fix is a rename of the read method to GetStringFromChyTV. Every caller switches over in the same change. I could keep the old name as a thin forwarder, or mark it obsolete and migrate gradually. The callers all belong to this one project, though, and there are not many of them. There are nine in this file, and the other handler files have similar runs for DSPINF, CP=, BAUD=, STOPBITS=, BITS=, PARITY=, SCREEN_SIZE=, LOADAD=, MSGLOG_ON, VOLUME=, MUTE=, USE_LINE_IN and LINE_IN. A forwarder would keep the misleading name around indefinitely, so I am doing a straight rename across all callers.

I am keeping the scope narrow. Only the receive method changes here. A comment in one of the other handlers still mentions ConnectToQuaveZa. Whether the connect method and any similarly named members should also be renamed is a separate decision, and I am not folding it into this change. I also leave the order of calls at each site untouched. The reply must still be read before DisConnect, and LclEthernetIO must still be nulled afterwards, because the next connect probably relies on that field being empty.

There are two ways this can go wrong. First, the method definition on the Ethernet I/O class has to be renamed together with its callers, or the build breaks. That class file still needs a look to confirm the method's signature and return type stay the same, and that it is not reached through reflection, a string name, or an interface I have not checked. Second, some call site may be missed, for example in files I have not opened yet. The compiler will catch a missed C# call once the old name is gone, so I will make sure no overload or extension method with the old name survives to hide one.

Besides this file and the settings, serial and audio handlers, I need to search the whole solution for GetStringFromQuaveZa. That includes designer files and any test helpers or mocks that fake LclEthernetIO. A fake that implements the old method name would silently stop being used, or would fail to compile.

Behaviour is meant to be identical, so a test should confirm that each handler still sends its exact command string, such as \GI\VOLUME=\\. It should also check that the handler reads the reply through the renamed method and then disconnects and clears LclEthernetIO. A stubbed connection returning canned replies would show that the parsed values are unchanged. A solution-wide check that the old identifier no longer appears in code would cover the rename itself.